Importing can crash in two situations. When an import is attached to an existing contract by its document id, the contract document may never be loaded before it is used for the products. When the import runs without a splash screen, for example headless or in a test, the progress updates dereference a missing service. Both imports should complete normally.

Inside the `_idDok_pogodbe != null` branch, the code loops over `prtProList.Prt_Pro` to link products to the contract. The surrounding comment says they should take the contract's OrgKlj. But `PrtDok` is not guaranteed to be set by the time that branch runs, so it can still be null there. I'll look it up lazily, only when it is null, from `db.Table<Prt_Dok>()` by `_id == _idDok_pogodbe`, taking `FirstOrDefault`. A value assigned earlier is kept, and there is no extra query when one already exists. If the id matches nothing, `PrtDok` stays null. I still need to check how the loop body handles that case rather than assume it is guarded.

Separately, `SplashScreenService.SetSplashScreenState` is called per document and per situation. When no splash service is supplied, it throws. Null-conditional calls are the smallest fix, and progress reporting is optional anyway. I'll grep for any other unguarded uses in the file. A test should import with a contract id but no preloaded `PrtDok` and with no splash service, then assert the products pick up the contract's OrgKlj.